The unplanned-task test for finding a customer searches for "Stadtwerke" and expects exactly one result, "Stadtwerke Nord". That coverage is thin. It should search a term that matches several customers, confirm each match is listed, pick one, and check the customer field shows it.

The test opens an unplanned task and taps Auto_Btn_UnplannedTaskFindCustomer. It types "Stadtwerke" into Auto_Ent_FilterSearchedText, loads the data, and expects one line, "Stadtwerke Nord, Am Hafen 3". It then taps that entry and checks the Auto_Cmb_UnplannedTaskCustomer entry. This only proves the search can return one hit. It never shows that a partial, lower-case term like "muster" returns every matching customer, both companies and people.

I'll search "muster" and take the text from phone.Sees("Lbl_ListBarItems3"). I assume that label shows the list items, though I still need to confirm that. The test will then assert that "Mustermann Haustechnik GmbH", "Julia Weber" and "Max Muster" all appear. Checking them with Assert.Contains on the captured text is less brittle than matching exact row strings with addresses. After tapping "Julia Weber", the combo should show "Weber Julia". That would mean a person is displayed last name first. The test should pin down both the complete result set and that name order.